Exporting a report throws whenever a worksheet holds a chart that has no data series. The chart-styling loop reads the first series' name unconditionally, so one empty chart aborts the whole export. Charts without series should be skipped for the series-specific styling, and every other chart should still be styled as usual.

In the styling loop, each chart gets shifted and has its border cleared. Then `chart.Series[0].Name` is read to decide whether the "yingliyingbian" treatment applies. The result is stored in `firstSeriesName`, and a null check already follows before `StartsWith`. However, the indexer itself throws when the series collection is empty, so the null check never helps. Later, while setting the gridlines, the condition combines `IsLogScale` with a second direct `chart.Series[0].Name.StartsWith(...)`. That is a second place the same failure can happen, and it also risks a null reference.

I'll check `Series.Count > 0` before indexing and fall back to null. The existing null test then handles the empty case, and the series-specific block is skipped. The minor-gridline condition should reuse `firstSeriesName` with the same null guard rather than index again. An empty log-scale chart then still gets minor gridlines through `IsLogScale`. The same guarded read belongs in the sibling printers that select a chart kind from the first series name. A test should export a sheet containing one chart with no series next to a normal "yingliyingbian" chart. It should check that the export completes and that the normal chart is still styled.